Setting the proxy on the assessment web service clients goes through an explicit cast to IWebProxy on whatever the connection singleton's BuildProxy returns. That cast adds noise and hides the real return type. Proxy assignment should be clean and type-checked at compile time.

When the assessment service URL changes, the code checks whether m_assessmentService is a CAssessmentServiceWebHTML or a CAssessmentServiceWeb. For either one it sets the inner AssessmentService's Url and sets Proxy from CConnection.GetInstance().BuildProxy(url), with an explicit (IWebProxy) cast in front. The cast suggests BuildProxy returns a looser type such as object. That turns a mismatch into a runtime InvalidCastException instead of a compile error. I plan to have BuildProxy return something assignable to IWebProxy and to drop both casts here, rather than keep casting at every call site.

That signature change is in the connection code, which I still need to look at. I also need to check any other callers of BuildProxy that cast or expect the old type. The two branches set Url and Proxy in different orders, and I'm leaving that as it is. A test should check that after a URL change, both service types end up with the expected URL and a non-null proxy built for that URL.